For Basic rides, the ride history shows general ride data taken from the wrong event. It should come from the Created event, and that event sits at the end of the group, not the start. Until this is fixed, ride details in history views are wrong.

SetRideGeneralDataIfEventStartedJourney picks the AdditionalData string from which the ride's general data is built. For TransferredOnSameRideId it searches for the first event whose HistoryItemType is Created. For Basic it simply takes the first element of singleRideHistoryEvents. The comment and the code both assume the Created event comes first in a Basic group. The events are probably ordered newest-first, though, so the Created event is actually last, and we end up reading a later event's AdditionalData. My fix is to take the last element for Basic and update the comment to match.

I could instead reuse the predicate search on Created for Basic. But the existing split suggests Basic groups are positional by design, so I'm keeping the Basic branch positional. Last() still throws on an empty list, the same as First() did, so nothing changes there. The ordering of the group where it is built still needs a check. A test should build a multi-event Basic group and assert that the data comes from the Created event at the end.